Sorting an empty key list with either sort overload (one with a single items list, one with items1 and items2) throws ArgumentOutOfRangeException instead of doing nothing. Sorting zero or one key should return quietly with the lists unchanged, because callers reasonably pass empty collections.

Both public sort entry points validate their arguments and then call QuickSort with left 0 and right keys.Count - 1. With zero keys, right is -1. The existing comments note that the first comparisons inside QuickSort only touch index left, so an empty list still reads keys[0] and throws ArgumentOutOfRangeException. The second overload's comment states this outright: it has no small-count shortcut. A single key gives right equal to left, which has nothing to sort either. I could teach QuickSort to check left against right before it indexes. But a guard at each entry point is simpler. It keeps QuickSort's recursive path unchanged, and it makes the zero- and one-key cases obvious where callers come in.

So in both overloads, after the null checks, I return early when keys.Count is at most 1, and I reword the comments to match. Argument validation still runs first, so null arguments still throw. Tests should cover empty and single-key input for both overloads, check that no exception is thrown, and check that the item lists are left as they were. A small multi-key case should confirm that sorting still works.